The test helpers for answering dialogs are inconsistent. Clicking a button in a common dialog only looks at the dialog's top-level controls, so a button nested inside a panel or container is missed. One test file also carries its own private recursive search. Pressing a dialog button by its text should work the same way everywhere, including nested buttons.

Right now OpenFile clicks "Open" with dialog.Controls.OfType(Of Button)(). That only checks direct children. The cancel case in MenuTests does the same with "Cancel". DialogTests already works around this with a private Descendants function that walks the control tree recursively, and it uses that to press "OK" in the Color dialog. So the same job has two implementations. The shallow one fails whenever the button sits in a nested container, and which layout a given dialog uses is probably not something the tests should depend on.

I'll move Descendants into the Helpers module, put a public Press(dialog, text) on top of it, and route all three call sites through Press. That means deleting the private copy from DialogTests. I'm not adding depth limits or a "try shallow first" step. A recursive search finds top-level buttons anyway, so it covers both cases. First still throws if no button has that text, which makes a typo fail loudly. The ComboBox lookup in OpenFile stays shallow for now. The existing Open, Cancel and pen-table color tests should keep passing and show that the shared helper behaves the same.